The payer section of the generated PDF is missing data it should show. For an individual payer with an address outside Russia, the three-cell country code (OKSM) field next to the foreign address stays empty even when the XML has the code. In the deal subject section, the contract number box is blank whenever the form is drawn as a single box rather than split into rows. Separately, the check for an individual payer with no status wrongly treats the payer as having no address when the Russian address is absent but a foreign address is present. All three should reflect the source XML.

The foreign-address block for an individual payer already guards the chain from Payer.FlInfo through FlData to ForeignAddress when it builds the address lines for splitLines. The OKSM table right above it, though, is drawn by addFormTable with only position and a length of 3, so it always comes out as empty cells. The fix is to pass ForeignAddress.OKSM as data, using the same null-guard chain. When any link is null I pass null, which should leave the cells blank as before. That matches how other addFormTable calls get their data.

In the contract subject section, one branch splits the number into lines and fills three addFormTable rows. The else branch calls addFormSingle with a box 38 * 14 wide and 55 high and gives it no text, so that layout never prints DogNumber. I'll pass controlledDealSubjectData.DogNumber as the extra argument. I still need to confirm that addFormSingle takes a data parameter in that position and copes with a null or empty string. DogNumber may well be missing in some documents.

The third problem is operator precedence in the check that runs when FlData.Status is blank. The condition reads FlAddress == null || AddressType-empty && (Address null or all parts empty) && ForeignAddress == null. Because && binds tighter than ||, C# parses it as FlAddress == null || (…all the rest…). So a null FlAddress returns true even when ForeignAddress is filled in. What the check means is "neither a Russian nor a foreign address is given": the Russian-address test should be grouped as a whole and then combined with ForeignAddress being null. I'll add parentheses around the Russian-address part. Inside it, the AddressType test still goes with the address-parts test through &&, and the || with FlAddress == null stays as it is. Only the outer grouping changes.

I prefer wrapping the existing expression to splitting it into helper booleans. That keeps the change small and easy to compare. The long null-guard chain for OKSM copies the one already used for the address lines just below, so the two stay the same.

Tests should cover an individual payer with only a foreign address, where the check must now return false and the PDF must show both the OKSM code and the address. With FlAddress null and ForeignAddress null the check must still return true. With a filled Russian address and no foreign one it must return false. For the contract number, a document that takes the single-box branch should print DogNumber, and one with no number should still render without error.